Whether a power-search share enumeration reads and collects hosts correctly depends on which database backend is configured. The Access and SQL Server branches in this code decide the backend by comparing the configured value against a local database enumeration. Other forms and modules each use a different enumeration for the same check, so these comparisons can disagree with the value that is actually set. When that happens the host list is never loaded and the enumerator tables are never checked. Every backend check should use one shared definition so both backends behave the same everywhere.

Right now, every branch in this code that depends on the backend compares ADConnectionManager.BackEndDatabase with DBEnum.MSAccess or DBEnum.MSSQLServer. The results drive a lot of behaviour. They decide whether the connection opens through OpenConnection with DbName("Power Search") or through OpenDBConnectionEx with SingleSQLDbName. They decide whether strResName gets a table prefix and whether the host recordset comes from OpenRecordSet or mGlob.OpenRecordsetEx. They pick between CheckDb("Enumerator") and CheckSQLDBTables("Enumerator"). They also choose which close routine runs afterwards.

The problem is that each caller spells the same question in its own way. This code uses DBEnum. The scheduling helper uses BackEndDatabaseType. DomainsForm uses NTFSAuditorCommon.BackEndDatabase. EnterpriseForm uses ADDatabaseType.MSAccess2007Format. The report wizard uses enuDB. These are probably separate enums, and their members may not share the numeric values that BackEndDatabase actually holds. If a comparison misses, the open branch falls through both the If and the ElseIf. Then blnIsOpen stays False, no host rows are read, and strComputerList and the enumerator object are never filled. Nothing reports this. The code just does nothing, which makes it hard to tell apart from an empty host table.

I'm switching every comparison to NTFSAuditorCommon.mGlob.DatabaseOption.MDB and .SQL, and doing the same in the sibling files so they all check against one definition. I considered two other options. One is to leave the local enums and add casts or mapping helpers. That keeps five parallel definitions alive, and the next new one will drift again. The other is to change the type of the BackEndDatabase property. That would touch the connection manager and every consumer at once, which is more than this fix needs. Comparing fully qualified against the shared option keeps each call site obvious and changes nothing except which constant is on the right-hand side. I still need to check that BackEndDatabase really stores DatabaseOption values and not some other type, or the new comparisons will miss just like the old ones.

The branch structure stays exactly as it is, and a few cases need care because of that. The open and read paths use If/ElseIf, so a backend that is neither MDB nor SQL still opens nothing. The close paths use If/Else, so any value other than MDB goes to CloseRecordsetEx and CloseDBConnectionEx. That only happens inside the blnIsOpen guard, so an unknown backend never reaches it. The collection code also skips the table check for any other backend, as its comment says. For MDB, strResName stays empty, so the Access queries keep their unprefixed table names. The MDB recordset path still sets CursorLocation to 3 before opening, so RecordCount can size strComputerList.

Other code needs attention too. The other files change the same comparisons. The wizard also replaces its ENUMERATION_MODE checks (DomainsOnly, HostOnly) with mGlob.ServerEnumeration values (ActiveDirectory, BrowserService). That mapping needs a look, to confirm that ActiveDirectory really means the domain-level path and BrowserService the host-only path. I should also search the project for any remaining comparisons of BackEndDatabase against DBEnum or the other enums, and remove those enums once nothing uses them.

A test should set BackEndDatabase to MDB and check that the connection opens through OpenConnection with the "Power Search" database name, that no prefix is applied, and that CheckDb("Enumerator") runs. A second test with SQL should check for OpenDBConnectionEx, the GetTableResName prefix in the host query, CheckSQLDBTables, and the Ex close routines. A third case, with a backend value that is neither, should confirm that no connection is opened and no host list is built.